The MTCLT4 "Corporation license tax" entry in the field mapping table points to the wrong field name, `mt_incorp_tax`. Because of this, the license tax value is probably read from or written to the wrong place. It should map to the proper license tax field so the figure appears correctly.

The table maps each MTCLT4 form label to a table name, `mt_ccorp_clt4`, and a field name. Most entries have field names that track their labels: `mt_fed_taxable_inc`, `mt_total_addition`, `mt_quarter_esti_pay`. The "Corporation license tax" row is the odd one. It uses `mt_incorp_tax`, which sounds like an income or incorporation tax rather than a license tax. So that label is tied to the wrong column, and the license tax line probably comes up blank or shows some other value. The fix is to point the row at `mt_license_tax` and leave the row's other three columns alone.

I need to confirm that `mt_license_tax` actually exists in the `mt_ccorp_clt4` schema. I should also check whether any other code still expects `mt_incorp_tax` for this label. A test should look up the "Corporation license tax" row for MTCLT4 and assert that it resolves to `mt_license_tax`. Ideally it should also show that a stored license tax amount comes through.